Two problems show up in the signing panel. When the user selects the last file in the list and removes it, the other files do not reliably stay in the grid, even though they should. And when the suite opens with the signing plug-in as its start page, the panel is laid out wrong at the window's starting size under Mono: the file grid, the certificate panel and the Start button overlap instead of sitting one below the next. Both should just work, with the remaining files kept and the panel shown whole from the first paint, and tests should guard both.

The panel keeps its files in a plain list that raises no change events, so refreshGrid rebinds the grid by setting gridFiles.DataSource to null and then back to files. The currency manager that the grid's BindingContext keeps for that list is not reset by this. It still holds the old count and position. After the last row is removed, its position probably lies past the new end, and rebinding against that stale state leaves the grid showing the wrong rows. My fix is to call Refresh on that CurrencyManager between the two assignments, so it reads the list again before the grid binds. I prefer this to turning the list into a BindingList that raises events, which would touch every place that adds or removes files. The doc comment on refreshGrid should also say why the refresh is there.

The layout problem is in the suite's main window. The start page docks into pluginHost, and pluginHost gets its real size only when the window is laid out. Under Mono, anchored controls that are first laid out while the host still has its default 200x100 size stay misplaced afterwards. Calling PerformLayout on the form just before showPage(start) gives the host its size before the page arrives. Changing the anchors inside the panel would be the other route, but the fault is the host's late sizing, not the panel, so I fix it where the size is set.

For the first test I add the inputs on the UI thread and make row 2 current. That is the last row, assuming Inputs() returns three files. Then I call removeSelectedFiles and expect the colNombre values to equal the first two inputs, in order.

The second test needs more setup. Program is probably not public, so I reach its plugins and settings fields through reflection. I register the plug-in under "sign" and give settings a default GlobalConfig. PluginConnect caches its form in the static singleForm, and the other tests share that field, so I clear it to get a fresh panel, as at real startup. I restore it to the fixture's panel in a finally block. The test then runs setup, startDefaultPlugin and Show, reads the bounds of gridFiles, panelCert and butStart, and closes the window. It asserts that the grid ends above the certificate panel and the certificate panel ends above the button, and it prints the rectangles when it fails.